In the colony's portal panel, a minus sign typed into the sell-above, buy-below or one-off buy/sell fields stays in the text instead of being dropped. Negative thresholds make no sense there, so a typed "-" should be removed and the field keep the plain number.

The cleanup routine loops over the 15 entries of SellMore, BuyLess, OnceSell and OnceBuy and calls text.Replace("-", "") on each. C# strings are immutable, so Replace returns a new string, and because nothing takes that result the field text never changes. That is the whole bug. The simplest fix uses the input fields' own text property: assign the result back, so each field's text becomes its text with every "-" stripped. Any handler that fires when text is set should then see the cleaned value, though that still needs checking against how the panel reads the fields.

A test should type "4" into SellMore[2] and check that the portal's request is 6 when the colony holds 10. It should then type "-4" and assert two things: the field reads "4" afterwards, and the request is still 6, meaning the stripped value is what gets used. Clearing the field should still switch the threshold off.